Continuing a saved game from the title screen always overwrites the save's own settings, such as BGM volume, with the title's current ones. That happens even when the player never opened Option. A save's settings should be kept unless the player changed options at the title first. If they did, those choices should carry over into the loaded game.

When a save slot is chosen, the title scene loads it with GameDataManager.Load and then always calls owner.TakeOverSettings(data). That unconditionally carries the title's settings into the loaded data. A player who just boots and continues therefore loses, for example, a BGM volume of 40 stored in the save. I need to know whether the player actually visited the config screen. I'll add a boolean on the scene, set when the config drawer is cancelled back to the menu. On load, I'll call TakeOverSettings only if that flag is set, and otherwise assign the loaded data straight to owner.data. I'd rather not compare setting values, because changing an option and then changing it back still counts as a choice.

The title tests should cover both paths. A save with BGM 40, continued directly, keeps 40. After changing options at the title and then continuing, the loaded game shows the changed volume and message speed.